When a field in the CreateSession request (ZenderIP, OntvangerEntiteit, Username or Password) is null, the XML serializer writes only a closing tag such as </Username>. The result is malformed XML that receivers cannot parse. A null field should produce a well-formed empty element. The same fix is wanted across the other request and response message classes.

Today the XML inner-text builder in Cydetec_Switchboard_Security_CreateSession_Verzoek appends an opening tag, the value and a closing tag when a field has a value. When the field is null it appends only the closing tag, for example "</ZenderIP>". A lone end tag with no matching start makes the whole document ill-formed, so any parser on the other side rejects the message. This happens whenever one of the four fields is left unset. The fix is to write a self-closing empty element like "<ZenderIP/>" in each else branch. I could omit the element entirely, but that changes the message shape. Receivers probably expect every element to be present, so an empty element is the smaller change.

The same pattern appears in the sibling Verzoek and Antwoord classes, which need the same correction. The using list is also being tidied: OZ_Communications and Cydetec.OZModels are dropped and Microsoft.VisualBasic.CompilerServices is added. I still need to check that nothing here relies on the dropped namespaces. Values are still not escaped, and that is outside this fix. A test should serialize an instance with each field null and confirm the output parses as XML and contains the empty elements.